Callbacks for acknowledged messages are unreliable. The socket thread checks every incoming ACK against the main thread's list of waiting callbacks, and only queues a reply if its id is already listed there. That list is written on the main thread and read on the socket thread at the same moment. Every reply should reach its callback no matter how quickly the server answers, and the list of waiting callbacks should be touched only on the main thread.

Right now `HandleMessage` runs on the socket thread and loops over `ackList` looking for an `Ack` whose `packetId` matches the packet. Only then does it enqueue the packet under `ackQueueLock`. An unmatched ACK falls through and is dropped, because it is not an EVENT. To avoid losing fast replies, the JsonData `Emit` adds its `Ack` before calling `EmitMessage`. That ordering does not fix the real issue. `ackList` is a plain list that the main thread adds to while the socket thread walks it, so a reply can be missed or the walk can see the list mid-change.

I could lock `ackList` on both sides. But the queue already hands packets from the socket thread to the main thread, where `InvokeAck` does the matching. So the simplest fix is to enqueue every ACK under the existing lock and leave all matching to the main thread. Then `ackList` has one owner. Because `Emit` probably runs on the main thread before `InvokeAck` drains the queue, the `Ack` is listed in time even if the reply comes back first. The order in `Emit` then no longer matters. I'll put the add after `EmitMessage`, which probably keeps an entry from being listed for a send that throws, and update both doc comments.

`InvokeAck` still needs a look: it must quietly discard an ACK that matches no entry, since those now reach it instead of being dropped. A test should confirm that the callback fires when the server replies quickly. The friend-approval flow, which waits on the friend row by name, exercises this path.